The existence check reports false whenever two or more rows match, because it only treats exactly one match as present. Any match should count as existing. Separately, nullable dates embedded in SQL text follow the current culture. They should be formatted the same way on every machine.

The existence helper runs a count-style query through ExecuteScalar, casts the result to int, and returns objCount == 1. The comment beside it openly notes that two or more matches give false. Callers asking "does this exist?" get the wrong answer as soon as duplicates appear. I am changing the test to objCount >= 1 and rewriting the comment to match. Zero still returns false. The cast still assumes a single integer result, and I leave that alone.

The helper that formats a nullable DateTime into a quoted SQL literal uses string.Format without a culture. It therefore takes the thread's current culture, and the date text changes from machine to machine. Passing CultureInfo.InvariantCulture makes the output stable. That needs the System.Globalization using. The null path still returns the literal NULL. Tests should check the existence helper with counts of 0, 1 and 2. They should also check that the date literal is identical under a non-English current culture.